The Authenticode check around `WinVerifyTrust` uses names that say the wrong thing. The local that holds the window handle is called `pgActionID`, the same name the P/Invoke uses for the action GUID. The extern's own handle parameter is spelled `hWind`. The OS flag is `bIsWin7OrGreater`, but it compares against version 6.2, which is Windows 8. The return code is just `result1`. Anyone reading or changing this verification path can easily misread which argument is which. Please make the names match what the values are, with no change in behaviour.

Today the method allocates the file name, builds the generic action GUID, and calls `WinVerifyTrust` up to three times. The first call verifies the file. The second runs inside a loop over signatures after `hWVTStateData` is reset. The third closes state with `WTD_STATEACTION_CLOSE`. Every call passes a local named `pgActionID` as the first argument. That local is always `IntPtr.Zero` and sits in the window-handle slot. The real action GUID goes in second as `pGuidAction`. The extern declares its first parameter as `hWind` and its second as `pgActionID`, so the local's name collides with the parameter it is not passed to. A reader following the code would reasonably think the GUID is passed twice, or in the wrong place.

The cause is naming, not logic, so the fix is naming. I rename the extern's parameter to `hWnd`. I rename the local to `hWnd` as well, so the call site lines up with the signature. I considered passing `IntPtr.Zero` inline and dropping the local. A named `hWnd` makes it clear that no window is supplied on purpose, though, and it keeps all three calls identical.

The version flag is the other misleading piece. `Environment.OSVersion.Version > new Version(6, 2, 0, 0)` points to the Windows 8 generation, since Windows 7 is 6.1. The name `bIsWin7OrGreater` therefore misstates which systems get the `WINTRUST_SIGNATURE_SETTINGS` setup and the later `PtrToStructure` read-back. I rename it to `bIsWin8OrGreater` and leave the comparison exactly as it is, strict greater-than included. Changing the threshold would be a behavioural change and is outside this task. If it should be revisited, that needs its own look. `result1` becomes `verifyResult` at all five places it appears: the first call, the `0x800B0100` and non-zero early returns, the second call, and the second call's zero check.

Every reference has to move together. That means the `DllImport` parameter, the local declaration, the three call sites, both uses of the OS flag, and the result comparisons. Missing one either fails to compile or leaves a stale name behind. The same naming pass also touches other utilities: registry locals, the lexer's token list, the hash and signature out-parameter, and the `GetProcAddress` parameter now called `hModule`. Those are separate files and don't affect this method.

Because nothing about control flow, argument order or constants changes, tests should confirm the results are identical to before. A properly signed file should still produce a populated result. An unsigned file should still take the early return on `0x800B0100`. Any other non-zero code should still return early. The close call should still run after the per-signature verification. If a test host runs below 6.2, the path that skips the signature settings should behave as it did before the renames.